The game-over tests start from a player-prefs file that says nothing about the statue tutorial. A launch after a won item would then probably show that tutorial before the menu and throw off the scripted play. These tests should start from a player who has already seen the statue tutorial, like every other fresh test folder.

Play.NewDataFolder is about to seed each new folder with a PlayerPrefs.json that marks HasCompletedStatueTutorial. That way a launch after a won item goes straight to the menu instead of the statue tutorial. The helper in GameOverTests calls NewDataFolder and then writes its own PlayerPrefs.json with File.WriteAllText. That replaces the seeded file entirely, so the statue flag would be lost. The helper's file sets email, HasCompletedIntroTutorial, HasCompletedInGameTutorial and, optionally, LastUsedTrafficCones.

I considered merging the helper's JSON into the existing file. It is simpler to put HasCompletedStatueTutorial:1 into the literal the helper already writes, keeping the cones suffix intact. MenuTests' statue-tutorial test needs the opposite, so it deletes the prefs file to bring the tutorial back. The game-over tests should still pass with usedCones both true and false. Other tests that overwrite PlayerPrefs.json probably need the same look.